Converting an instrument whose patches sit at none of the four test pitches fails, because a missing patch is passed on for the empty pitch slots. Every slot should get the instrument's first patch instead. Separately, close envelope nodes come out with wrong times: an earlier shift gets applied twice. Each node should be offset exactly once.

In the patch-table pass, testPatchTable is picked by searching the four pitches. When none of them matches, it stays null. Every chromatic pitch without its own patch then calls VisitSubPatchTable with null, and the existing comment already admits this. I'll default testPatchTable to the first entry in PatchTables so those slots are filled with real data. I also need to guard the call, because an instrument with no patch tables at all would still leave it null; in that case the empty slots should be skipped rather than visited with nothing.

In the envelope loop, the accumulated addbit is added to both node1 and node2 on every pair. The loop probably walks consecutive pairs, so each node2 becomes the next node1 and gets shifted a second time. The gap test also compares an unshifted node2 with an already shifted node1. I still need to confirm that pairing before dropping the node1 adjustment. The plan is to shift only node2 and to test the gap against node2.Time plus addbit. Tests should cover four cases: an instrument with patches only at other pitches, where every slot gets the first patch; an instrument with no patches, which should not crash; nodes 1 tick apart, which should end up 3 apart; and each node receiving the carried offset exactly once.